Searching the guestbook by keyword gives wrong pages once anything that doesn't match exists. The total count only covers matching entries, but the page boundary is worked out over all entries. So later pages can skip matches, repeat them, or come back empty, even though the count says more exist. Each page should hold exactly the right slice of the matching entries, newest first.

The guestbook search builds a `LIKE` filter from the keywords and uses it twice. The count is a separate `SELECT COUNT` over Guestbook with that filter, so `MaxItems` reflects only matches. The page query does not. Its bound is `min(gb_id)` from `top {startIndex}` ids of the whole table, ordered by `gb_id desc`. The filter is then applied only to the outer select. Non-matching rows that are newer than the matches therefore eat into the bound. With startIndex counting all rows, the page we return drifts away from the slice of matches it should be. The fix is to put the same `{2}` filter inside the inner `top` subquery, so the bound counts only matching ids. I'll do the same in the comment search, which has the identical flaw. I also want the reader wrapped in `using`, because it is never disposed today.

Tests should insert a non-matching entry newer than the matches: "别的话" for the guestbook and a comment on another article. Then page 2 with the keyword should return exactly the older match as a single row. The existing `MaxItems == 2` check should still hold. In the comment search, the `MaxItems` read from the second result set must move inside the `using` block.